Several test classes that share the LogisticsContext base each fetch the server's cost centres in the same way and then look up the first one of a given account type. This is repeated boilerplate. Any change to the cost-centre API shape has to be made in every copy. I want one shared way to get cost centres by type.

Right now SimpleScannerTests, SmartBookerBookingTests and ErrorBookingsTests each do the same thing. They GET /api/v1/CostCenters as a JsonElement, read the "value" array, and map nr, accountTypeNr, caption and siteNr into CostCenter records. Then each declares a local function Of(int type) that returns the first cost centre whose AccountTypeNr matches. The setup code after that only calls Of(…).Nr, so none of it needs to change if Of keeps the same meaning.

I'll move the fetch into a protected static helper on LogisticsContext that takes the HttpClient and returns a Func<int, CostCenter>. Each test then writes "var Of = await CostCentersByType(client);" and its calls read exactly as before. Returning a delegate is nicer than returning the array, because the array would force every test to declare its own lookup again. The base file needs System.Linq, and the fully qualified types keep it from depending on usings it doesn't have. Behaviour is the same as before: First still throws when a type is missing.